The depot entry/exit slip screen is documented as allowing an empty customer field. The test that enters a slip by barcode leaves that field blank. But the screen it derives from books every slip against the account in its customer field, so the description and the test should both reflect this.

frmTerminalDepoGirisCikis derives from frmTerminalIrsaliyeETicaret. Its summary says the customer field may stay empty. The base screen, though, books each slip against the account typed into that field. The test sets up the form by filling txtEvrakSeri with "TG" plus part of the stock code and txtEvrakSira with "1". It then types a barcode into txtBarkod and fires txtBarkod_KeyDown. It never fills txtMusteriKodu, so it runs the slip with no account. That is not how the screen is meant to be used.

I'll correct the summary to say the slip is booked against the customer field's account. I'll also have the test fill txtMusteriKodu with an account code before the barcode is entered, with a short comment saying why. The account code still needs a check against the test data. The shared fixture also has to save the frmServerGiris folder and connection-string settings and put them back in Dispose. Otherwise later tests keep pointing at the deleted folder.